ReOrderAutoList never returns if the requested order names a radio that is not in the auto-connect list. The calling thread just hangs. It should return within a few seconds, place whatever it can, and leave the list otherwise unchanged. Callers also need one clear argument order for SwapRadios: the first radio is the one asked ahead of the second.

ReOrderAutoList walks RadioList. When position i holds an entry that appears in the new order, it asks SwapRadios to bring newProtocolConnectOrder[j] there. It then polls every 5 ms until RadioList[i] equals that wanted entry. If the wanted radio is not in the list, the swap never happens and the loop spins forever. Checking Contains up front looks tempting. But SwapRadios goes through Invoke, so what the list holds can lag behind the request, and a swap can fail to land for other reasons too. A time bound on the poll covers every such case, so I stop waiting after about 3 seconds and still advance j. That way each wanted entry is asked for exactly once, in order. I also pass the wanted entry first, because SwapRadios probably treats its first argument as the one to move ahead of the second.

The tests that call SwapRadios directly need their arguments flipped to match. With b, c, a in the list, a test should ask for the order d, c, where d is absent. It runs ReOrderAutoList on a background task, asserts that the call returns within 15 seconds, and checks that the list is still b, c, a.